The event handlers in the Skatteberakning dialog cast the sender into a local named `tmp`, and sibling WinSkatt dialogs use `temp` for sums, lists and app-data rows. These names hide what the value holds, which makes the handlers harder to read and review. Rename these locals so each one says what it is, with no change in behaviour.

In this dialog, TextBox_KeyDown, Button_Click, TextBox_GotKeyboardFocus and TextBox_LostFocus each cast sender with `as` into a variable called `tmp` and return if the cast yields null. The focus handlers then use `tmp` as the key into oldValues and parse its Text with FormatString.StringToDouble. In LostFocus the stored value is compared with the current parse, and ProcessDialog(berakning) runs when they differ. The name carries no meaning, so I rename each one after the type it is cast to: `textBox` in the TextBox handlers and `button` in Button_Click. This is a purely local rename. The null guards, the oldValues bookkeeping and the exact double comparison stay exactly as they are.

The same cleanup applies elsewhere. A `temp` that holds the eight-field sum becomes `sum`. A `temp` that holds the print user-data list becomes `userDataList`. The DataRow returned by DataBase.GetAppData becomes `appDataRow` in both places it appears. Every use of each renamed local has to follow, including the column writes before SetAppData and the reads that fill winSkattAppData, or the code won't compile. No new tests are needed. The existing behaviour should still hold: a text box edit that changes the parsed value triggers recalculation, an unchanged value does not, and the summed field still shows the same total.